Several model classes lazily load related records (a person's Noncorporate record, MaritalStatus, spouse, ChangeOfName, Wedding, Divorce, and similar links in other models) through navigation properties. When a foreign key holds a value that passes the existing guard but no matching row comes back, the property getter throws instead of returning anything. Reading one dangling reference can therefore break a whole page, listing or serialization. A missing related record should behave like an absent relation: the property should return null, and the caller decides what to do, consistently across all the models.

Each navigation property in this model follows the same lazy-load shape. If the key is below 1 (for NoncorporateFK and MaritalStatusFK) or null (for SpouseFK, ChangeOfNameFK, WeddingFK and DivorceFK), it returns null. Otherwise, if the backing field is empty, it runs a query through a DTO helper such as DTO.Noncorporate_X or DTO.Divorce_X, takes element [0] of the result, stores it in the field, and returns it. The guards only look at the key value. Nothing checks that the query actually found a row.

That unchecked [0] is the problem. A key can be a valid-looking positive number and still point at nothing, for example after a row is deleted or when data was imported without the referenced entry. Then the helper returns an empty collection and the indexer throws. Probably that is an out-of-range exception, depending on what the _X helpers return, which still needs a look. The exception escapes from a property getter, which callers and serializers don't expect to fail, so one bad reference takes down everything that touches the object.

I want "no matching row" to become null. The getters already return null for an absent key, so callers must already handle null. The simplest consistent fix is to replace [0] with FirstOrDefault() and add using System.Linq to the file. I considered adding a Count or Length check before indexing, or wrapping the call in try/catch. The check would turn each one-line conditional into a block, and catching exceptions would hide real query failures along with the empty case. I also considered having the DTO helpers return a single item, but they are shared and probably used elsewhere for real multi-row results. FirstOrDefault works on any IEnumerable, keeps the expressions the same shape, and only changes behaviour in the empty case.

One consequence matters here. When nothing is found, the backing field is assigned null, and the getter tests the field against null, so every later read re-runs the query. Before, those reads threw every time, so nothing gets worse. Still, I should know that a missing row is not cached and costs a round trip per access. When a row exists, the first element is taken and cached exactly as before. If a query could ever return more than one row, the result is the same first element as with [0].

The same [0] pattern appears in many other models: Wife, Husband, LegalProceedingFK, BillDetailsFK, Applicant, EmailFolderFK, Witness, HotelFK, EmployeeFK and more. Several of them use block-style getters instead of nested conditionals. Each of those files needs the same replacement and its own System.Linq import, so the behaviour is uniform and no model still throws on a dangling reference. I should search the project for any remaining "_X(...)[0]" uses, and check that callers which dereference these properties straight away handle null.

For tests, I would create an entity whose key is positive (or non-null for the nullable keys) but points to an id with no row. Reading the property should return null rather than throw. A second case with an existing row should return the related object, and a second read should return the same cached instance. I would also keep the existing guard behaviour covered: a key below 1, or a null nullable key, returns null without running a query.